When the new-registration form loads, its load handler patches the data bindings of the three exam pictures and the seven habit check boxes so Mono shows a missing value as blank or unchecked. That null handling belongs where those bindings are declared, so it applies from the start rather than after loading. The load handler should keep only the relation re-set it still needs.

Right now NovoCadastro_Load walks the three exam PictureBoxes (Imagem_de_EXAMESPictureBox and its 02 and 03 siblings) and sets the NullValue of their "Image" binding to a fresh 1×1 Bitmap. It then sets the NullValue of the "CheckState" binding on TENSÃOCheckBox through DROGASCheckBox to CheckState.Unchecked. After that it re-assigns AtendimentosBindingSource.DataMember to "PacientesAtendimentos" and fills Atendimentos. The loops depend on those named bindings already existing, and they only take effect after InitializeComponent has created them. The null handling is probably better declared with the bindings themselves, where the designer creates them. I'll move it there and delete both loops. The DataMember re-set stays in place, so I'll shorten its comment to stand on its own, since it no longer follows the earlier Mono note.

The risk is losing the null handling rather than moving it. If the bindings don't end up with an equivalent NullValue, Mono goes back to throwing on DBNull. I still need to check the designer file to confirm every one of the three pictures and seven check boxes is covered. A test should open a patient record whose exam images and habit flags are DBNull under Mono. The form should load without an exception and show blank pictures and unchecked boxes. Saving the record once should not turn those empty fields into stored values.